When a card is stored, the stored-account warning shows the card number masked differently from how the masked card number on the gateway reply is produced. The warning should use the same masking, so cardholders and merchants see one consistent form of the number.

Right now the stored-account warning is built with solvodexCore.F from MyEngine.StoredAccount_Message plus ExpirationWarning. It fills in the masked number, the last four digits and the card type. The masked number comes from MaskedCCorAccountNumber(MyReceipt.xCardNum) with the default behaviour. Response.SetMaskedCardNumber masks the request's card number, when the reply carries none, by calling MaskedCCorAccountNumber(cardNumber, True). So the two places probably disagree on the masked form. The smallest fix is to pass True here as well. I could instead reuse the reply's xMaskedCardNumber, but this function works from MyReceipt and already has the raw xCardNum, so matching the call keeps it self-contained.

I still need to confirm what the True flag means in MaskedCCorAccountNumber. I also need to check whether other single-argument callers should follow, especially if the parameter has become required. The last-four and CreditCardType arguments stay as they are. A test should build the warning for a known card number and assert that the text contains exactly MaskedCCorAccountNumber(number, True). An empty or short card number should not throw.